In the test class, two tests that exercise the software form each build the page the same way. Each one creates a SoftwareForm, adds it to the host, shows the host and calls PopulateScreen, all written out inline. The setup should live in one place, so the tests stay short and any future change to how the page is opened only needs making once.

The release test and the USB1-missing test both open the software page with the same four steps. Each constructs a CatManager.SoftwareForm.SoftwareForm, adds it to host.Controls, calls host.Show() and then page.PopulateScreen(). The class already has a small helper that builds and returns a page, so the natural step is a matching parameterless helper. It performs the same steps in the same order and returns the populated page. Both tests then get their page from it. I keep the order exactly as it is. The page is added and the host shown before PopulateScreen runs, probably because populating depends on the control being attached or visible. Any lines that come before the page is built, such as WriteRelease, File.Delete and Identify, stay in each test, because some of them differ between tests and must happen first.

I want no behaviour change. The assertions on hardwareValueLabel, availableValueLabel and the flash checks stay exactly as they are. No other file changes. The two rewritten tests are the checks, and they should pass unchanged, since they still read the same labels and flash state. A dedicated test for the helper adds little value.